A mouse click that starts and ends between two frames is lost. This happens most often on a slow frame, such as when a window opens, and the UI then never sees the press. The input layer should report such a click as pressed on the next frame and released on the frame after, as it already does for keys.

Today MonoInput takes the mouse's state once a frame through Mouse.GetState(). IsMouseButtonDown checks whether LeftButton, RightButton or MiddleButton is Pressed, plus the ExtraLeft/ExtraRight flags. Update then compares against the buttons from the last frame and raises MouseButtonChanged. If SDL sees the button go down and up again inside one frame, both samples read released and the click is gone. Keys do not have this problem because the window's events fill _downSinceUpdate. MonoGame offers no such event for mouse buttons, so I plan to hook SDL directly. I load the SDL library from the Game assembly's directory by platform name and register a watch through SDL_AddEventWatch that records button-down events as bits of a static int. The watch delegate stays in a static field so the garbage collector does not free it. Update swaps that int to zero with Interlocked.Exchange, because SDL may call the watch on another thread. It keeps the bits only when the window is active. IsMouseButtonDown ORs them in, so a short click reads as down for one frame. If SDL cannot be loaded, input stays as it is now.

A test with no window should push a button-down and a button-up event through SDL_PushEvent, then call Update twice. It should assert that MouseButtonChanged reports Left going true and then false, in that order.